The chord editor's combo-box setup in ChordEditWindow is harder to read than it needs to be. The rebuild handler calls the root "nextChordRoot", which suggests a different chord rather than the root of the chord being edited. The panel's child collection is reached through a local alias in one place and directly in others. The loop also copies each new combo box into a throwaway variable before use. I want this tidied so the code reads plainly, with no change in behaviour.

The rebuild handler reads the root combo's SelectedIndex into nextChordRoot and raises it with Pitch.ToUpperOcturve until it is at least 48. It then stores it in chord.Root and seeds current with it, and each later note is raised until it lies above current. The name is misleading, because the value is simply this chord's root. Renaming it to root matches the surrounding comment, which already speaks of "the root". The termination comment about ToUpperOcturve stays as it is, because the loop itself does not change.

Further down, the code takes panel.Children into a local named children once and uses it only to add rootCombo. The distance loop writes panel.Children.Add directly. Dropping the alias makes both paths use one form. Inside the loop, combo is copied into c only to be added and wired to rebuild. That copy would matter only if a lambda captured the loop variable, and nothing here captures it, so combo can be used directly. The order stays the same: the combo is added to the panel before SelectionChanged is hooked up.

Everything else stays as it is: the item sources, margins, widths, the initial SelectedIndex values and the octave logic. Since this is a pure rename and inlining, a test only needs to confirm that nothing changed. After editing a chord's root or an upper note, the rebuilt chord should have a root of at least 48 and every distance from 1 to 12, as before.